The loop counters in the material library loading code have misleading names. Variables such as `loopCount`, `materialCount` and `inputCount` hold positions in a list or array, but their names suggest totals. One name, `loopCount`, is also reused for two different collections in the same method. Anyone reading the constructor, `LoadComplete`, or the two input-walking loops in `LoadingMaterial` has to stop and work out what each counter indexes. Each counter should be named for the collection it walks and read as an index. Behaviour must stay exactly the same.

Right now the constructor walks `mLibraryDefinitions` with a counter called `loopCount`. For each library it walks that library's `mMaterials` array with `materialCount` and builds a `LoadingMaterial` for every declaration. It then reuses `loopCount` in a second loop over `mLoadingMaterials` to call `RequestAssets` with the shared batch. `LoadComplete` walks `mLoadingMaterials` with `loopCount` again and collects each result of `OnLoadCompleted` into a dictionary keyed by `mName`. Inside `LoadingMaterial`, two loops walk `mDefinition.mInputs` with `inputCount`. One handles the texture inputs when assets are requested. The other looks up parameters by the declared name. None of these variables is a count. Each is a position used to index an array or list. `loopCount` is the worst because it stands for a library position in one loop and a material position in the next.

I am renaming each counter after what it indexes. `libraryIndex` goes with `mLibraryDefinitions`. `materialIndex` goes with both the per-library `mMaterials` arrays and `mLoadingMaterials`, since in every case it picks out a material. `inputIndex` goes with the inputs arrays. I considered switching to `foreach`, which would remove the counters entirely. I am keeping indexed `for` loops because the rest of this code uses them, and changing the loop form is a separate decision from clearing up names. Keeping the structure the same also keeps this a pure rename.

Because every loop declares its own `var`, reusing `materialIndex` across sibling loops in the constructor causes no shadowing. The second loop begins only after the nested loops have ended, so the scopes never overlap. The comments about declaration order and about requesting assets only after every loading material exists still hold, because iteration order and bounds are unchanged. The one place that needs care is the renamed uses in the loop bodies. Every former `inputs[inputCount]`, `inputDeclarations[inputCount]`, `materialDeclarations[materialCount]` and `mLoadingMaterials[loopCount]` must use the new name, or the code will not compile. Nothing outside these methods refers to the locals, so no other file needs touching.

No new test is needed, since behaviour is unchanged. If the existing tests cover loading a library, they should still confirm the same things. Every declared material should end up in the returned dictionary under its name. Assets should be requested after all loading materials are built. Texture inputs should be matched in declaration order.